The grid control keeps a private record of which cell owns the current in-place editor. Nothing appears to use it, so it is dead weight that readers must puzzle over. It should go, with editor handling behaving as it does now.

Right now SetCurrentEditor stores the editor in CurrentEditor and also sets currentEditorOwner to the owning Cell, or to null when the editor is null. Within this class that field is probably only ever written and never read, so it carries state nobody consults. I want to confirm with a project-wide search that no other code in the class reaches it before I delete the declaration and the assignment. Because it is private, nothing outside the class can depend on it.

I am leaving the owner parameter of SetCurrentEditor in place, because callers pass it and changing the signature would spread the change for no gain. The TextChanged hookup for the pick-value window and the cleanup when the editor becomes null stay the same. A test should start and end an edit on a cell and check that CurrentEditor is set and then cleared as before, and that the pick-value window still follows the text.